The gold-reward calculation holds its scaling factor in a variable named divisionByZero, which misdescribes what the value is. A reader could think the code divides by zero. The value should carry a name that says what it is, so the formula can be read and maintained with confidence.

Right now the reward code works out 1 / (winRatio * MaxPower) and stores it in divisionByZero. The comment calls it the factor 1 / (5r). The result is then Math.Pow(numOfGamesWon, powerMod) times that factor, plus goldBonus. The name describes a failure mode rather than the quantity. It is the inverse of the win ratio times the max power, so I am renaming it to inverseWinPower. The only other use is the line that builds result, and it changes with the rename.

This is a pure rename. The arithmetic, the numOfGamesWon offset of one, and the rounding and cap logic below stay exactly as they are. If winRatio can ever be zero, the expression would still be a real hazard. That needs a separate look at how winRatio is produced, not a misleading name. A test should pin the documented example, 4 wins at r = 0.8 giving 156.25 plus the bonus, so the output is shown to be unchanged.